A member's automatic download schedule is lost whenever the ratings file is saved and reloaded. Only the start time and period length are affected. Every restart drops the schedule, so automatic collection for that author stops. The schedule should be kept in the file, and authors with no schedule should still load without one.

The xml writer puts only Id, Name and the Articles collection into each User element. The reader's switch recognises only Id, Name and Articles, so a user's AutoSettings never reaches disk and always comes back null. I'll write PeriodStart and PeriodMinutes as elements right after Name, and only when AutoSettings is non-null. That keeps files for unscheduled users unchanged and lets a missing element mean "no schedule". I'm not adding a separate schedule collection: a user's details already live in the user element. On read, I'll add states 3 and 4 and create the Settings object lazily on whichever element comes first. I'll also list both names with the end-element cases that are ignored.

The test in this file should save a user with an 8:30 start and 60 minutes, then read it back. It should check that both values survive and that a second user's AutoSettings stays null. A separate test can confirm that the controller downloads only the scheduled author, and skips one whose PeriodMinutes is 0.